The admin diagnostics endpoints for the event bus timeline and the handler timeline no longer build against the current shared Core event-bus model. Event type names were renamed and consolidated there, alongside other role-name renames in the codebase. The BusinessView REST API should compile again. The bus timeline must still report bus events and the handler timeline must still report handler events, so admins keep seeing the same statistics.

Both controller actions require the Admin role. Each calls `_eventBusStatisticService.Statistic` with the resolved start, stop and interval plus a `BusEventType`, and echoes the query back with the result. Today they pass `BusEventType.Domain` and `BusEventType.Handler`. Those members no longer match the event type the statistic service expects. That type now probably lives in `Tallarel.Core.Domain.Model.EventBus`, and its members are `BusEvents` and `HandlerEvents`. I could alias or map the old names locally, but that would keep a second vocabulary alive. It also fits poorly with the rest of this rename pass, where callers simply move to the new names (for example `UserRoleSt.Admin` replacing `UserRoleSt.Administrator` and `UserRoleBv.Admin`). So I import the Core namespace and switch each call to the matching member.

The file still imports `Tallarel.BusinessView.Domain.Model.EventBus`. I need to check that it doesn't also declare a `BusEventType`, because that would make the reference ambiguous. The inline comment still talks about "Domain events", which is worth a look. A test should pin down that the bus timeline passes `BusEvents` and the handler timeline passes `HandlerEvents` to a mocked statistic service, so the two endpoints cannot quietly swap.